The UI tests run each body on a fresh STA thread that is thrown away afterwards. The program itself runs every window on a single UI thread for its whole life, so the tests do not match how it really behaves. This matters now that a test goes further than the login dialog: signing in as admin and reaching the main form, then closing it. Every window in every test should run on one lasting UI thread, as in the program. Each body should still start as the program does, with no window's context installed yet.

Today Ui.Run starts a new STA thread for each body. While the steps are left, it watches thread.IsAlive, and at the end it joins that thread until the 30-second deadline. Each test therefore gets a UI thread of its own, and anything the program sets up on "the" UI thread the first time is tied to a thread that is gone by the next test. That is probably harmless while a test only closes the LoginDialog. The start-up test now signs in with admin/admin123 and waits for MainForm, which reaches much more of the program. Anything that remembers its first UI thread, or a WinForms context captured there, would then break on a later test's thread. I want the tests to have the program's shape: one UI thread for the whole run.

So I keep one background STA thread, started in a static constructor, that drains a BlockingCollection of bodies forever. Run adds its body to it and signals a ManualResetEventSlim when the body ends, whether it returned or threw, because the catch takes every exception. The polling loop checks the event instead of IsAlive, and the final wait and the 5-second grace wait use it instead of Join. The thread is a background thread, so it does not keep the test process alive.

There is one catch. WinForms installs its synchronization context on a thread when the first control is made, and on a lasting thread that context would be left over from the previous test. At the program's start there is none, so before each body I set the context back to null. I would rather do that than let a body inherit a stale context.

Timeouts need some thought. If a body still hangs after its windows are closed and the 5-second wait ends, the shared thread stays blocked and every later Run queues behind it. Those tests then time out too, not just the one. I accept that, because the first error still points at the culprit. Separately, the version test should kill its stub server in a finally block, so a failed assertion or exception does not leave node running. Tests should pin down that the sign-in flow reaches MainForm and that the settings still reload as "Local" afterwards.